The mine-cart tutorial misbehaves in three ways. Pressing Submit while riding, not only at a pause, skips ahead. The tutorial can be ended more than once, including after a crash. A track shift that already happened is done again at the end of a later resume. Submit should act only at pauses, the ending should run exactly once, and each shift should happen once.

Today Update sets next whenever Submit is held and the game is not in demo mode, so a press mid-ride counts as acknowledging a hint. I want to gate that on wait, which is probably true only while the tutorial sits at a pause. EndTutorial resets timeScale and fixedDeltaTime and fades the screen out. Nothing stops it from running again from Update, or after CrashTutorial has already sent the player back. So it returns early when crashed is set and otherwise sets enabled to false first, so a later frame cannot end it again.

The shift bug is shadowing. The method that calls mineCartEngine.Shift has a parameter named switchDir, and the closing assignment clears only that parameter. The field keeps its value, and the next resume ramp shifts again. Writing this.switchDir clears the stored field. I prefer that over renaming the parameter because it is the smallest fix. A test should check several things: Submit while riding leaves timeScale at 1, Submit at a pause unpauses, a switchDir trigger shifts at once, and once the resume finishes, shiftLocked stays false.